The callable wrapper classes in the CompilerGenerated namespace have cryptic names like `ie` and `gs`. You can't tell what they wrap from the call sites in the finish sequence or the download handlers. Give them names that describe their purpose so this code is easier to read and maintain.

In FinishBaseSystem's setup, the endStates list is built from three SequenceState entries at 1.9, 2 and 2.2. Each entry wraps one of the step methods blurCourtStep, showScorecardStep and waitAtEnd in `new CompilerGenerated.ie(...)`. The `ie` class is a sealed Boo.Lang.ICallable that holds a Delegate and compares instances by that delegate in Equals. The name tells a reader nothing. The store classes have the same problem with `gs`, which wraps finishDownload on the downloader's complete event, even though a sibling wrapper is already called VoidCallable.

I'll rename `ie` to FinishStepCallable and `gs` to BytesCallable, which matches the VoidCallable style. I'm renaming rather than adding aliases so only one name exists for each class. The constructor and the Equals cast change along with the class, and behaviour stays the same.

Equals matters here because removeDownloadListeners removes a freshly constructed wrapper. Both add and remove have to use the same renamed type, or the listener won't be found and removed. Every other reference to the old names still needs a search across the project. A test should pin down that two wrappers around the same delegate compare equal, and that removing a wrapper after adding one detaches the handler.